Two slider interactions go wrong. A knob dragged in several moves after one press does not reliably end at the press value plus the total distance once range checks come into play. Pressing near the right end of a slider that is not the active page is handled as a button press, so that slider does not take the value. Both should behave as a user expects.

In SliderControl, the Value setter compares the incoming, unclamped value with CurrentValue, and the clamped value is what actually gets stored. Any press at or right of trackWidth - 8 goes into the button branch even when ShowButton is false, so on a slider that is not the active page the right end of the track is dead. Painting also divides CurrentValue by the range without subtracting Minimum. I fix the setter to compare the clamped value, gate the button branch on ShowButton, and subtract Minimum in the paint fraction. I also dispose the brushes, pens and fonts I create while painting, and raise the decrement check to StepCount > 1. These fixes belong in the control, not in per-caller workarounds, because every slider shares this logic.

The tests pin down both paths. In the existing knob test, after the first drag I record the weight, then press and make three 100-pixel moves before releasing. The weight must equal the start plus 300 / diagonal * 3 / 4, which shows each move is measured from the press value. A new test activates "Controller", moves it, and then calls the private HandleMouseDown and HandleMouseUp by reflection at Width - 2 on the "Target" slider. It asserts weight 1 and alpha 4, with a tolerance of 0.005.